In the stereo image shifting loop, the two source-pixel indices are named `otherIndex` and `sameIndex`. Those names say nothing about which eye each one serves, even though one is computed from `ofsLeft` and the other from `ofsRight`. That makes the bounds check hard to read and easy to get wrong when editing. The names should make the left/right eye role obvious. Behaviour must not change.

Right now the loop computes two indices from the same base `ix + iy`. One uses `ofsLeft * pixelSize` and is stored in `otherIndex`. The other uses `ofsRight * pixelSize` and is stored in `sameIndex`. Both are then checked against the row bounds `leftBoundIndex` and `rightBoundIndex`, against zero, and against `pixelValuesOrig.Length * pixelSize`. If either index is out of range, the pixel is blacked out. The code is fine, but "other" and "same" don't say which offset each index carries, so a reader has to trace back to the assignment. I'm renaming them to `leftEyeIndex` and `rightEyeIndex` to match the `ofsLeft`/`ofsRight` offsets they come from.

This is a pure rename. The arithmetic, the eight comparisons in the combined condition and the black-out branch all stay the same. Every use inside the condition has to be updated. The indices are probably also read later in the else branch to copy pixel data, so I need to check that and rename those uses too. If I miss one, it won't compile. There's nothing new to test. Existing output for a known image and offset pair should come out byte-identical.